Several audio volume and pitch settings in the sound managers are ignored. Default music starts at full volume instead of the inspector music volume, and turning music back on sets it to 1, so that setting is lost. With no default music, playing or stopping music throws. A one-shot on an FX source that is already looping stops the loop. ExtendedAudioClip ignores its own volume, and its ascending pitch starts near zero instead of at its base pitch. Every configured volume and pitch should take effect, and the tests should check each case.

In the older SoundManager, Init gives each default music clip its own looping source and plays it through PlaySound at a hard-coded 1.0f. That ignores the music category volume entirely. ToggleMusic(enabled, save) calls SetVolume(AudioType.Music, enabled ? 1 : 0), so re-enabling music overwrites whatever m_MusicVolume the inspector set. When m_DefaultMusics is empty, m_MusicSources stays empty, and PlayMusic and StopMusic, which only use the first entry, throw. In PlaySound's one-shot branch, source.loop is forced to false. PlayOneShot leaves source.clip alone, so a looping ambient clip on that same source keeps playing, but the forced false turns its looping off.

The fixes are mostly local. Init should pass m_Volumes[AudioType.Music] instead of 1.0f. I expect that is seeded from m_MusicVolume, but I should confirm. ToggleMusic should restore m_MusicVolume on enable. When there is no default music, I would rather create one silent music source than guard every caller of m_MusicSources[0]. That keeps PlayMusic and StopMusic unchanged and gives them a real source to use. Dropping the loop reset lets a looping ambient source survive a one-shot, which matches what the existing comment already says happens.

In ExtendedAudioClip, the constructor runs before the serializer fills the fields, so ResetPitch reads 0. The Ascending case then does m_Pitch += m_StepPitch, and the first play yields only the step. I'll use Mathf.Max(m_Pitch, m_BasePitch) + m_StepPitch. The first play then gives base plus step, later plays keep climbing, and a pitch that is already above base only gains the step. The volume problem is about ordering: m_Volume is assigned, then PlayOneShotFX resets the source to the global FX volume. Scaling the source volume by m_Volume after that call makes the clip volume a multiplier on the FX category, which seems the right meaning, rather than dropping it or fighting the manager. Both class comments need updating to match.

Edge cases to keep in mind. Global volume multiplies the category volume, so after toggling music back on under a global 0.5, music should read 0.25, not 0.5. A Classic pitch still ignores m_BasePitch. A later SetVolume on the FX category will overwrite the per-clip scaling on a dedicated source. That is existing behaviour, and the old test already expects 0.5 there.

For tests, I'll give the Manager helper parameters for the FX source count and for whether default music exists, and set m_MusicVolume to 0.5. The tests should assert that music starts at 0.5, that LoadSoundProfile keeps 0.5, and that ToggleMusic(true, false) under global 0.5 gives 0.25. They should build a manager with one FX source and no music, play a loop and then a one-shot, and check that the single ambient source still loops. They should also check that PlayMusic and StopMusic run without throwing. For ExtendedAudioClip, with m_Volume 0.8, base 1 and step 0.25, two plays should give a volume of 0.8 and a pitch of 1.5.